The guild total war can already be fought, and its damage counts toward the guild's cooperation box. The ranking and competition screens, however, still show nothing real. Players should be able to open the in-guild damage ranking with every member listed, including members who dealt no damage. They should see their guild's weekly rank among guilds, the guild ranking list, and the reward table by rank. Trying to claim the weekly competition reward must be refused when the guild did not fight in the previous week, because that reward is for last week's results.

Right now the guild total war test ends after the cooperation box: the first box opens once Hero's damage is counted, and asking for the second box gives "There is no reward to receive." I am extending that same scenario rather than writing a new one, because the rankings only make sense once damage exists. From the cooperation dialog, gevShowRanking should list members with accountNickLabel, avatarLevelNameLabel and damageLabel. Hero shows 2,800 and Rowan shows 0, so the list has to include members with no recorded damage instead of only those who attacked. The lobby's gevShowGuildCompetition then needs a _guildRankLabel ("Rank 1", since Embers is the only guild that fought). Its ranking shows guildLevelName with the summed damage, and gevShowRewards shows the rank-bracket table, where one row is "Rank 2-3" with a 3,000 first reward.

The receive button is the edge case. The competition reward belongs to the previous week, so gevReceiveReward must check whether the guild has damage recorded for last week, not this week, and refuse with "Your guild did not fight last week." I will keep per-week guild damage on the server, keyed by week, so that this week's fighting never counts toward last week's claim. The test pins down the member list including zero-damage members, the guild's rank and aggregate damage, one reward bracket, and the refusal message. Each dialog's gevClose must return to the dialog it was opened from.